Opening the self-registration screen from the logon application crashes, because at that point nobody is signed in and there is no current mandant or user yet. A new user has to be able to reach that screen and register before any sign-in happens.

In OnApplyTemplate the control builds a SeriesRegisterContext from GlobalSecurityConfiguration.Instance.CurrentMandant.GUID and CurrentUser.GUID, then sets it as DataContext. That was fine while the control only ran inside a signed-in session. The logon host is about to gain RegisterUser and RegisterPrincipal cases that build the registration controls before logon. Then both properties are probably null, and dereferencing .GUID throws.

I could give the context a parameterless constructor or skip creating it, but the template still needs a DataContext to bind to. Passing Guid.Empty for each value that is missing keeps the existing constructor and leaves the signed-in path unchanged. Each property is checked on its own, so a mandant with no user also works. I still need to check how SeriesRegisterContext treats Guid.Empty, since it may expect a real mandant. A test should apply the template with both values null and confirm that a context is created holding empty GUIDs.